Sending a conference command (ADD, BEGIN, DIAL, MUTE or REMOVE) currently throws if no one has subscribed to the matching answer event. Handlers subscribed after the command goes out are also never notified. Sending should work with no listeners. The answer should reach whoever is subscribed to the relevant event when it actually arrives.

Right now each case in the command-type switch assigns `_onConfAnswer` from a method group such as `OnAddAnswer.Invoke`. Converting that method group reads the event's delegate at that moment. If no one is subscribed, the delegate is null and the assignment throws a NullReferenceException while the command is being sent. Even when it succeeds, it freezes the invocation list as it was at send time. Later subscriptions or unsubscriptions are then ignored for that answer.

I'll replace each assignment with a small lambda taking the sender and args. It reads the event into a local at call time, checks it for null and invokes it. The local copy avoids a race between the check and the call. I considered guarding the assignment with a null check, but that still snapshots the list and would leave `_onConfAnswer` holding a stale handler from an earlier command. I use an explicit null check instead of `?.`, probably to stay compatible with the language version in use. The "only the most recent command's handler" behaviour stays as it is. Tests should send each command type with no subscribers and expect no exception. They should also subscribe after sending and confirm that the arriving answer reaches that handler.